The combat request/response handlers import namespaces they no longer need, and some of those namespaces, such as the old battle and PkgCombat struct ones, are being retired. Clean up the stale imports so these files compile without dangling references and stay readable.

This handler in selneRo.RemoteScript.Struct.ReqCombatRev still imports selneRo.GameLogic.Battle and selneRo.Project.Assets.Scripts.RemoteScript.Struct.PkgCombat. As far as I can tell, nothing in the class body depends on them. Those namespaces are probably being moved or dropped, so the leftover usings would either trigger unused-import warnings or fail outright once the namespaces disappear. I'm removing just those two and keeping the rest: CombatRev, the hero-select and skin namespaces, xGameUtility, and so on. I'm not reshuffling the whole using block because that would bury the real change in noise.

The same cleanup covers the sibling ReqCombatSend and ReqCombatRev files. Some of them also turn UILogicEventDefine into a using static, which suggests it is a type rather than a namespace. This file doesn't import it, so nothing changes here for that. There's no behavioural test. The check is that the project compiles cleanly, and that no type in this file was quietly resolving through one of the dropped namespaces. That is worth a look for name collisions.